Two game controller bugs need fixing, with tests to guard them. Asking for the "next level" dialog after a delay in milliseconds waits about a thousand times too long, so it effectively never shows. Loading a named save can restore a different, more recent save than the one requested. Both break normal play, so each fix needs a regression test.

ShowNextLevelDialog(long milis) passes milis straight to Invoke. Invoke takes seconds, so a request for 500 milliseconds waits 500 seconds. Converting with milis / 1000f fixes it. The test calls it with 500 and steps up to 50 frames waiting for ModalDialog.IsEnabled(), then checks the title is "Great". That frame budget assumes the scene runs fast enough for half a second to pass in 50 frames, which I should probably double-check. Load is worse: it uses lastSave whenever that field is set and only deserializes the file otherwise. So after any save, loading by name restores whatever was written last.

Patching lastSave per name would add a cache to keep in sync. Always deserializing the named file is simpler and correct. I also wrap the work in try/finally so the stream closes even if deserialization or save.Load throws. The save test uses the "debug" level. It speeds up time, records CurrentTime, saves "first", waits a frame, saves "second", loads "first", and asserts the recorded time comes back.